The serialization helpers in GlobalScript and the byte-to-hex extension are harder to read than they need to be. Several methods park a result in a throwaway local just to return it on the next line. ToHexString names its byte array parameter "hex", which suggests the input is already hex text. I want these tidied so the intent reads plainly, with no change in behavior for any caller.

Serialize, Deserialize and the helper that serializes into a MemoryStream and reads it straight back each store the result in a local (stream, item) and return it on the next line. Returning the expression directly does the same thing with less noise. In the round-trip helper, I can feed ms.ToArray() straight into the new MemoryStream and return the Deserialize result. ToHexString takes raw bytes and produces the hex string, so the parameter should be called bytes, not hex. I'm only renaming and inlining, not restructuring. Its null-returns-null and empty-returns-string.Empty checks and the "x2" formatting stay exactly as they are.

Renaming a parameter on a public extension method only breaks callers that pass it as a named argument (hex:). I still need to search the project for that. The same pass probably suits the call sites that deserialize PlayerData, where "playerData" currently holds bytes and "temp" holds the object. A test should pin the serialize/deserialize round trip, ToHexString giving lowercase two-digit output per byte, and the null and empty cases.